The fire alert reaches people much farther from a burning object than the configured alert range intends. The range in the data is meant to be the full width of the area the alert covers around the fire, not its reach on each side. Only characters within that area should react: staff coming to put the fire out, students fleeing.

When the alert cooldown runs out, the fire gathers nearby characters through GetNearbyCharacter, using a box centred on the fire target. The box is currently sized at AlertsRange * 2 on both horizontal axes. A comment justifies this by treating AlertsRange as the reach on each side, by analogy with DiffusionRange. The data, though, treats AlertsRange as the box's full width; the test describes it as 20 wide. The doubled box is probably twice as wide as intended in each direction, so characters far from the fire get alerted. The fix is to pass AlertsRange straight in as the box size and drop the misleading comment. I will not halve the data instead, because the configured value is already what designers mean.

The DiffusionRange analogy no longer holds for the alert. Whether the spread code sizes its box the same way still needs a look, but I'm leaving it alone here. The fire game test has people waiting ten cells from the counter. That is exactly half the 20-wide box, so it sits right on the edge. Whether they count as inside depends on how GetNearbyCharacter compares positions, and I should check that. The test's comment needs rewording to describe the box as the range itself. The test should pin down that people at that distance are still alerted: staff respond and students run.